On a phone whose locale writes decimals with a comma, such as German, the weapon table's fractional stats are misread at startup. A fire rate of 0.5 does not come out as 0.5. Table numbers should load the same whatever the device's culture is.

The loader that fills Global from the XML text assets parses every fractional weapon attribute with Convert.ToDouble and no format provider. Atk, Penetration, FireRate, BulletTime, MoveMole, the crit and coefficient fields, and probably others further down all do this. Convert.ToDouble then uses the current culture. Under de-DE the dot in "0.5" is read as a group separator, not as the decimal point, so FireRate ends up wrong. The tables are authored with dots, so I pass CultureInfo.InvariantCulture to each of these calls. I don't change the process culture at boot, because that would also change UI formatting. The Convert.ToInt32 and ToInt16 calls read plain integers. I leave them as they are, though the rest of the loader still needs a look for other float parses.

The test EveryTableIsReadIntoGlobal should switch CurrentCulture to de-DE around Run.Boot and ToMainMenu, then restore it. It should then assert that Global.mWeapons[0].FireRate equals 0.5f, so the fix stays pinned.